Probing a spawner with a test call currently changes its every-other-call fill rhythm. A dry-run check therefore shifts when the next real fill happens. A test call should report what a real call would do without changing any state. Separately, the comment on the bomb-source threshold should state the real count.

Right now the spawner branch flips _waitNextSpawn on every call, whether or not test is set. Only the actual spawning is guarded by !test. So any test probe advances the alternation. The next real call then lands on the wrong half of the cycle and either skips a fill or spawns out of turn. I'll compute the flipped value into a local, write it back to _waitNextSpawn only when !test, and branch on the local. That way a test call gives the same answer a real call would, and leaves the flag alone. Saving and restoring the flag around the call would also work, but it is clumsier and easier to get wrong.

A test should check three things. Two test calls in a row give the same result. A test call followed by a real call behaves as if the probe never happened. Real calls still alternate.

While I'm here, the comment above `finisher = matchCells.Count > 3` says five or more cells. The condition actually means four or more, three neighbours plus the cell itself. I'll correct the comment and leave the condition alone. I'll also note that it is meant to line up with Level's swap counts for its bomb event; that tie-in probably deserves a quick check in Level.